When the update wizard moves to the download page after "Update not allowed", the download list can end up outside its page's visible area. The test helper has no way to check this. It only checks `Visible`, which stays true even when a control is clipped. We need the test to confirm that the list actually sits inside its page.

Today the test agent can read items, values and `Visible` for a control found by name on the form. That is not enough: a ListBox can be visible and have the right items while lying partly or fully outside its parent page. That probably happens because `BasisPage` has no designer setup, so the page's size and layout are never properly established. I am making `BasisPage` partial and calling `InitializeComponent` in its constructor. The designer part that goes with it still needs a look.

For the check itself, I compare the control's `Bounds` against its `Parent.ClientRectangle` with `Contains`. Both are in the parent's client coordinates, so no screen conversion is needed. Like the other helpers, the check runs inside `OnForm`. A control with no parent would throw, but wizard controls always sit on a page. The wizard test asserts `LaidOut("lstDownload")` after clicking `btnNext`, next to the existing item check.